The court expert statement (kind CTU or OPE_CTU) is missing from printing and export. Statements of other kinds, such as 494, are filled in and printed there, but a CTU statement does not appear. Print and export should include it, with its value and its kind of appraisal, after the summary like the others.

In modTExec, the print loop picks a fill routine by the statement's tipo. It does this in two places, called with 2 and with 5, and 494/OPE_494 is the last kind in that ElseIf chain. Neither chain has a branch for CTU or OPE_CTU, so a CTU statement gets nothing written for it. I'll add a branch to both chains that calls T_Aggiorna_parcella_CTU with the same arguments the 494 branch uses. I'm extending the existing chain rather than restructuring it, since every other kind is dispatched the same way. The page-break logic after the chain stays as it is, so the CTU statement is separated from the others like any other.

There is no fee rule yet, so printing only has to show the value and the kind. Save and read also need the CTU_SPESE_DM2001 row, which modXML writes. A test should build an OPE_CTU statement through its dialogs and print it to RTF. It should check for "Valore del bene o della controversia", the formatted value and "(art.11)". It should then save and reload the file and check that tipo "CTU", the value, tipo_Ctu and the inserted rows survive.